Several behaviours in the business layer have no tests. The partner add-on test only covers the AllScan module, while the Retailio, OrderGenie, Pharmarack, Capillary and SmartStockist modules also have password checks. Nothing covers the ICICI bank call being refused without a valid bank password, demo registrations sending nothing to the central services, the barcode print preview merging batches of the same product, or importing masters from an Excel workbook. I want regression tests that pin down what these do today, so later refactors cannot quietly change them.

The partner add-on test builds a `SystemDef` and a single `blAllScan`, then checks that an arbitrary password is rejected. The other partner classes (`blRetailio`, `blOrderGenie`, `blPharamarackFENROTOR`, `blCapillary`, `blSmartStockist`) each have their own `blCheckPassword`, and none of them is exercised. I'll keep the same `SystemDef`, pull the one-year-ahead date and the `ReturnTypes` into locals, and assert false for each class. The catch is that the signatures differ. Retailio and OrderGenie take the password, then a stockist code, then the date. Pharmarack and Capillary take the stockist code first. SmartStockist takes a password and a user name. I need to check each signature so the test passes "ANYPASSWORD" in the password slot every time. Otherwise it would pass for the wrong reason.

For the bank, `blICICI.blCallApi` probably reads the global `General.objSystemDef` as well as the instance it is given. So I'll set the global to the test's definition and restore the previous value in a `finally`, which keeps other tests from seeing the change. The assertions pin the exact user-facing text "Invalid Password, Please Contact Customer Care" and check that the returned `DataSet` has no tables. That shows a refusal produces an empty result rather than null or a partial load.

For demo registrations I'll use a serial beginning with "R" and `MultiCompany = 1`. `blDynamic.blExportDynamicForm` should return false. `blSyncLMSData.blUploadData` should return true, meaning there was nothing to upload and that counts as success. Both constructors receive `NoServer`, so if either method tried to reach the network the test would fail rather than hang. I still need to confirm that `blSyncLMSData` has a two-argument constructor.

The barcode preview test feeds `blSetDtBarDetail` a `BarDetail` table in which product 5 appears twice, with batches B1 and B2, and product 6 once. The expected result has two rows. Product 5 keeps its first batch, B1, and its quantities add up to 12.5. Product 6 keeps 1. Putting product 6 between the two product-5 rows pins that grouping is by product, not by adjacent rows. It also pins that the output follows the order in which products first appear. Using decimals avoids any rounding surprise in the sum.

The import test is the heaviest. I'll write a real workbook to a unique temp path with `BL.Main.LibExcel.SetDataToBook`. It will have a normal row, a fully blank row, and a row whose pincode is only a space. I'll read it back through `blImportMasters.ImportFromExcel` against a `Station_Mas` layout with a string column and two long columns. The expectations are:
- the blank row is skipped;
- "440001" converts to a long;
- the whitespace pincode becomes 0;
- columns found in the sheet are tagged with the `Import` extended property as the string "True";
- columns missing from the sheet, such as `FKDistrictID`, are tagged "False".

The temp file is deleted at the end. If an assertion fails first it will be left behind, which is tolerable in the temp folder.

Beyond the tests themselves, the file has to import `System.IO`, `System.Linq` and `System.Data` for `Path`, `File`, `Cast<DataTable>()` and the table types. I'll check the existing usings and add whatever is missing. No production code changes, so every test must describe behaviour the code already has.